The level selector and the player selector each build their list entries with the same block of code: copy the entry model, name it, parent it, set its label, and wire the click. The two copies can drift apart. The aim is one shared way to build these button entries, so both screens behave the same and are easier to maintain.

Right now the level selector loop instantiates levelEntryModel and names the copy after level.levelID. It parents the copy to levelList without keeping world position, writes the same ID into the first TMP_Text it finds (inactive ones included), and adds a Button onClick listener that calls PlayLevel. The player selector does the same with playerName and ChoosePlayer. Both classes probably derive from the common module base that has ExitModule. That makes the base a natural home for a protected helper that takes the model, the parent, the text and a UnityAction, and returns the new entry. A static utility class would also work, but that would mean one more place to look when both callers already share this base.

The local copy of the loop variable ("chosen") stays in each caller. The helper does not activate the entry. The level selector still calls SetActive(true) itself, while the player selector's activation needs a look. The TMPro and UI usings can move to the base file. Each entry should still get its name, label, parent and click target as before.